There is no test for the play screen's image setup on level load. When a level scene loads, each widget on the play screen needs to show its picture from the atlas. A widget whose atlas item cannot be found should fall back to a blank placeholder and log no error. Without a test, a regression here could leave widgets with the wrong picture or make loading fail.

The suite already covers jobs such as achievement reports and area progress. Job 31, assigning atlas images to the play screen when a level loads, has no coverage. I want a test that builds an atlas through the `Scenes.Atlas` helper with "black_transparent", "0_2" and "glow". It then adds an "Atlas/BG" atlas containing "control_table" backed by a 2×2 texture and registers a "Level_0_1" scene that wires up an `SUIPlay`. It loads that scene through `SceneManager` and steps the engine host once. Registering the scene through `EngineHost.AddScene` is the pattern the harness probably expects, so I follow it rather than constructing the UI directly. That way the load path is what gets exercised.

The test should pin down the texture name on six widgets. Root_BG_Black and Root_BlackTran both use "black_transparent", Root_Score_4 uses "0_2", Root_Button_Glow3 uses "glow", and Root_Pause_BG uses the BG atlas's "control_table". Root_Score_Title has no atlas item, so it covers the edge case: its name is empty, which is the blank placeholder. I also check that the placeholder is 2×2 so the fallback has a concrete shape. Finally, `NoErrors()` confirms the missing item does not log an error. Which atlas item each widget maps to is set by `SUIPlay` and probably still needs a look to confirm.